The legend-box rendering code in LightningChart uses unreadable method names such as rbkcb, rbjza, rbjzf and rbjzb. Readers cannot tell from a call site what gets drawn or that a title may be shortened. These methods should get descriptive names so the legend drawing paths are easier to follow and maintain. Behaviour must stay exactly as it is.

Today rbkcb draws one XY legend box in the GDI path. It is called for every index, hidden boxes included, and it rescales the checkbox size on every call. rbjza is the other XY legend-box renderer, shared by the row-wise and column-wise paths. rbjzf draws one series entry: icon, checkbox and title. rbjzb takes the text by ref and, when the clipped rectangle is narrower than the measured width, shortens it to fit. I'm renaming these to DrawLegendBoxXYGDI, DrawLegendBoxXY, DrawLegendBoxSeriesItem and TruncateTextToFit. I'm not wrapping them in new methods, because wrappers would leave the opaque names in place and add another layer. Other names like rbjbe and rbjzd stay as they are for now. Renaming everything at once would widen the change and the risk.

Since these are private members of a partial class, every call site in every partial file has to be updated in the same change. That includes the series, pie-slice, legend-item and title paths, and comments that mention the old names. A repo-wide search for each old name should come back empty afterwards. Signatures, argument order and ref semantics don't change, so the build should pass and legend output should be identical. The useful test is an existing rendering or snapshot test of a legend box whose titles get truncated.